The Vungle "play video" PlayMaker action breaks when run more than once. Every run leaves its ad-finished handler in place, so a later ad fires the dismissal event and overwrites variables for earlier runs too. It also calls the Android-only play API. Each run should react only to its own ad and work through the general Vungle API.

Right now the action subscribes an anonymous lambda to Vungle.onAdFinishedEvent and never removes it. The first ad behaves correctly. A second run adds a second handler while the first is still attached. When the next ad finishes, both handlers run: the variables get written twice, Fsm.Event(vungleAdDismissed) fires for a state that is no longer active, and Finish() is called on an action that already finished. A lambda has no name of its own to unsubscribe with. So I'll declare a System.Action<AdFinishedEventArgs> local, set it to null, assign the lambda into it, and unsubscribe first thing inside the body. That makes each handler fire at most once. I'm keeping it local rather than adding a field so overlapping runs don't share one handler reference.

Separately, the action calls VungleAndroid.playAd. I'm switching it to the general Vungle.playAd with the same arguments. The test should run VunglePlayVideo with captured variables, then set Vungle.secondsWatched to a different value and run it again without variables. After that, the first run's watched, duration, percentage and overNinety values must be unchanged, which proves the old handler is gone.